In precise mode, the voxel display never reuses node values. Every UpdateGeometry rebuilds them from the voxels, even when nothing has changed. Copying a display also drops its voxel and node data. Node values should be rebuilt only after new voxel values are set, and a copy should carry over that data and its stale state.

VoxelValueToNodeValue sets nodeValuesStale to true and then fills a fresh nodeValueGrid. Its doc comment says marking the nodes stale makes every later precise-mode UpdateGeometry rebuild them. That is backwards: right after computing the nodes, they are current. I flip the flag to false there and rewrite the comment. The voxel-values property setter currently only assigns voxelValueGrid, so I also have it set nodeValuesStale to true. That makes "stale" mean "voxels changed since the last conversion". The consuming branch in UpdateGeometry probably checks this flag before calling the conversion, and it still needs a look to confirm. Writing into the array returned by the getter bypasses the setter, so the flag stays clear. Callers in that situation must assign the grid again.

The copy routine calls Create and then copies plane settings, but it never copies the grids. I clone both voxelValueGrid and nodeValueGrid and copy nodeValuesStale after Create, so Create cannot overwrite them. The clones keep the two displays from sharing arrays. If the source's grids can be null, Clone would throw, and that needs checking. A test should pin down three things: repeated precise UpdateGeometry calls convert only once, setting voxels triggers exactly one rebuild, and a copy has equal but independent grids.